The product price list should keep showing the cost of the newest purchase as a product's last cost. Today that is not pinned down by any test. A return to the supplier can be priced differently from the purchase it reverses, and that figure should not replace the last cost. Separately, when a product's base price changes, its price level should still report the right final price and a discount that matches the new price. Both figures feed pricing decisions, so a wrong value quietly misleads anyone setting prices.

The pricing test already checks average cost and product price, and that a later base price of 17000 updates the master price and leaves the level's final price at 16000. It never looks at last_cost in ProductPriceList, and it never checks the level's discount. I suspect the last-cost lookup probably takes the latest purchase-side movement, which would include supplier returns. If so, a return priced at 2400 against a 2500 purchase would wrongly become the last cost. A return only reverses part of an earlier purchase, so it should not count as a new cost. I still need to check how the service query chooses that row.

To cover this, I extend the pricing test. It buys 10 units at 2500 from a new supplier, returns one unit priced at 2400, and asserts that last_cost is still 2500. To do this I reuse the existing builders instead of copying them. PurchaseTests.Order is private static and Return is a private instance method, so both become internal static. This keeps the purchase setup in one place.

For the price level, a final price of 16000 against a base of 17000 means a discount of about 5.88 percent. I assert both values as a tuple, so a stale discount left over from the old price shows up in the test. The Stock_MayNotGoBelowZero test, on moving stock out of a warehouse with too little of it, comes out of this class. It is about inventory rather than product pricing, so I need to make sure that behaviour stays covered where inventory moves are tested.